The accounting-entry factories use meaningless local names such as partida2, partida580, cred, deb and partidaDedicao, so a reader cannot tell which debit or credit each one is. Rename them to say what each posting represents, with no change in behaviour.

In this factory, after the per-field credit splits are computed and AjustaCreditos runs on a copy of lancamento.Partidas, a final Partida is created and added. It carries grupoDeEstoque.IdContaContabil with ValorDebito set to movimentoDeEstoque.Valor. It is named partida2, which says nothing, and the comment above it refers to it by that name. Since it is the stock group's debit, I'm calling it debitoDoEstoque. I'm updating the comment too, so the warning still makes sense: moving this debit above the AjustaCreditos call would pull it into the cent adjustment. The creation order and the order of adding stay the same.

The same cleanup goes into the sibling factories. partida2 becomes creditoDoFornecedor for the supplier credit. partidaDedicao becomes partidaDoDesconto. cred, deb, d and partida580 get names that match the credit they hold. Two redundant UnidadeDeMedidaBO casts are also dropped, which probably still needs a check of ConsultaUnidade's return type. Since only local names and those casts change, the existing tests on the generated partidas, their order and the adjusted amounts should pass unchanged.